When the start program reads commands from standard input after loading a scene, a single bad command ends the whole session. A mistyped object path, a number that will not parse, or any other failure inside a command throws straight out of the read loop. The rest of the script never runs and the final wait for the app to go back never happens. A failing command should instead print a short message naming the problem and let the next line run. Blank lines should stay harmless, also for tests that call the command handler directly.

Today `Main` loads the scene named in `args[0]`, then reads lines until end of input. It skips lines that are empty after trimming and hands the rest to `Do`. Nothing guards that call. `Do` can fail in several ways: `float.Parse` with the invariant culture rejects bad text, `Find` can come back empty, and helpers such as `Slide` and `Look` work on whatever object they are given. One such exception leaves `Main`, so the later check with `Engine.RunUntil(() => UnityIntentData.WentBack, TimeCap)` is never reached. A person driving the demo by hand loses the whole session over one typo.

I will wrap each call to `Do` in a try/catch inside the loop and print "start: " followed by the exception's message. That way the user sees what went wrong and the loop carries on. I keep the handler at the loop, not inside `Do`. Tests such as the new start tests call `Program.Do` directly, and they should see a real exception when a command fails, not have it swallowed. Printing only the message keeps the output to one readable line. A stack trace would bury the transcript that `Do` already echoes with its "> " prefix.

The blank-line check moves into `Do` itself. It returns at once when the line has length zero. Direct callers then get the same behaviour as the loop without repeating the check. The loop still trims before calling, so whitespace-only input reaches `Do` as an empty string and is skipped. A caller that passes untrimmed whitespace straight to `Do` would not be skipped, though. That is acceptable because the loop is the only place that reads raw input, but it is worth keeping in mind.

While here, I turn the `<summary>` doc comments on `EnterStreamingAssets`, `Find`, `Slide`, `Look` and `Drag` into plain line comments. The wording stays the same, and this matches the style of the surrounding test code. A test should pin down three things. First, a command that throws, given to the loop, prints a "start: " line and the next command still runs. Second, an empty line given to `Do` prints nothing, not even the "> " echo. Third, a valid command called through `Do` behaves as before.